The portal server class is being renamed from AlladorServer to OrbisServer, and its accessibility property from AlladorServerIsAccessible to OrbisServerIsAccessible. The note-loading code in DalviLin.Courses still uses the old names. It needs to use the new ones so the project keeps building under the rename.

In DalviLin.Courses, LoadMyNotes and the link-note loading path each check AlladorServer.Current.AlladorServerIsAccessible before building a GETNOTE command. The link-note path also requires LinkHref to be non-empty first. The server class and its property are being renamed project-wide to OrbisServer and OrbisServerIsAccessible, and the login activity, management console, data layer and home screens are all switching over. Once the old type is gone, these two references will stop compiling, so they have to follow.

I'm changing only the names and leaving the logic alone. The LinkHref length guard, the nesting, and the GETNOTE commands all stay as they are. These two checks don't test Current for null, unlike some other call sites, and I'm keeping that behaviour rather than widening the change. Testing mostly means confirming the build succeeds. It's also worth checking that notes still load when the server is reachable and that nothing loads when it isn't. I'll search for any remaining Allador references too, such as the log message in PerformLoginActivity, though that is text rather than code.